The event providers' Init methods find their connection points using interface IDs written out as raw byte arrays. These are hard to read and check, and they can silently drift from the event interfaces they are meant to match. Each ID should come from its event interface, with the temporary variables and casts around the lookup cleaned up.

Right now Init builds a Guid from a literal byte array and calls FindConnectionPoint on the weakly held container. It writes the result into a temporary IConnectionPoint, then casts that temporary into m_ConnectionPoint. The cast adds nothing, and nothing ties the bytes to IORWPlatformEvents. If that interface's GUID attribute changes, the lookup quietly fails or finds the wrong point. Reading the IID from typeof(IORWPlatformEvents).GUID keeps the two in step. I do the same in the sibling providers for application, workspace, bar, window and macro bar data events, which share the same pattern.

Passing m_ConnectionPoint straight as the out argument works only because it is a field of the ComTypes IConnectionPoint type. That still needs a check. The weak-reference behaviour stays as it is: a collected container still makes the call fail, as the comment warns. A test should confirm that each interface's GUID equals the value the old byte array produced, so lookups resolve to the same connection points as before.